This file's using block lists several namespaces that nothing in it seems to use. They are ZenlaDex.DataInterface, ZenlaDex.WebServices, ZenlaDex.WebServices.WorkListAdapter, ZenlaDex.Framework.Data and ZenlaDex.Windows.Forms. They hide the file's real dependencies and tie it to assemblies it does not need. The file should import only what it actually uses.

The file opens with a long using list. Besides the namespaces it plainly draws on, such as C1.Win.C1FlexGrid, log4net, System.Linq and the ZenlaDex Pacs and Clinical data namespaces, it also imports five that appear to be stale: DataInterface, WebServices, WebServices.WorkListAdapter, Framework.Data and Windows.Forms. Work-list code is being split up, with a new view class in ZenlaDex.WorkList that imports its own narrower set. That probably leaves these imports behind with nothing using them. I'm dropping them rather than adding aliases or fully qualified names, because no type from them should still be referenced here.

The risk is a type that still resolves only through one of these namespaces, for example an extension method or a class in ZenlaDex.Windows.Forms. Before deleting each one I need to search the file body for such uses. The project reference may become removable afterwards, but that needs its own look. The test is a clean build with no new unresolved-type errors and no change in behaviour.